The AR driver's alarm-reset paths have no end-to-end coverage in the UI test suite. Two flows need to be pinned down. The first is Driver > Reset alarm (J38): it asks for confirmation, goes online only to write the reset command, goes offline again, and reports that the command was written. The second is the Reset position lost button in the AR alarm history view (J36), which should write the position-lost alarm reset. Without tests, a regression in either flow would leave the driver's alarm uncleared with nothing to catch it.

This test class already drives the application against a simulated driver. It can be started with options, open an AR/AR-D document, answer prompts with RunAnswering, inspect DriverLog(), and close the document in a finally block. The simulator seems to accept "--alarm" to set a current alarm register value and "--alarm-reset" to name the register that the reset writes to. That lets me raise a known alarm and then look for an "alarm NN reset" line in the log.

For J38 I raise alarm 0x30 with the reset at 40:11 and run AlarmResetRequestFunction through RunAnswering. I want exactly two messages: a "Write the command" confirmation and a "The command was written" report. Joining the texts into the assertion message makes a failure readable. Then I check that the log shows alarm 30 was reset and that the OnlineModeManager is no longer online. That final check matters because this function is supposed to go online only briefly and must not leave the session connected.

J36 goes through the view, so I raise 0x62 with the reset at 40:14 and go online explicitly first. I open AlarmHistoryViewFunction and find the newest MDI child that contains an "AlarmGrid". Then I click the button named "PosLostResetButton" and expect "alarm 62 reset" in the log. Because I went online myself, the finally block has to run OfflineModeFunction before Close, or a failed assertion would leave the shared process online. I do all UI access through TheProgram.OnUi to stay on the UI thread. Finding the window by control name rather than by title keeps the test robust to wording changes.